The components page test proves the front components prerender, but not that the TinyMCE editor script and its "modern" theme script, served from the Elvavex.Core.Web static content path, are reachable. If those files fail to be served, the editor breaks silently in the browser. The test should catch that.

Today ComponentsPage_PrerendersTheFrontComponents creates a client inline and fetches "/components" as a string. It then asserts on the breadcrumb markup, the active site class, and the Blazor server prerender comments. None of that touches the static assets the page depends on. The TinyMCE files under /_content/Elvavex.Core.Web/js/tinymce/ come from a referenced library's static web assets. They can go missing through packaging or configuration changes while the prerendered HTML still looks correct.

I'll keep the host's client in a local variable so the same client can request the page and then both script paths. I'll assert HttpStatusCode.OK for tinymce.min.js and for themes/modern/theme.min.js, which means importing System.Net. Checking the status code is enough. Comparing file contents would tie the test to a particular TinyMCE build for no benefit. I check the theme file as well as the main script because TinyMCE probably loads the theme separately at runtime, so a missing theme would still break the editor. No production code changes.